Test code that reads a logic-manager parameter's value has to cast it to LogicManagerValue before it can reach DelayOn, even though the parameter can only ever hold that kind of value. These casts are noise and would hide any real type change. Tests should read the value directly.

Right now the editor test reads the delay through a small DelayOn helper. It gets the parameter from editor.SettingsFile.GetLogicManagerParameter(logic.Name), casts its Value to LogicManagerValue and then reads DelayOn. The cast is there only because Value is typed more loosely than the parameter actually is. Once the logic-manager parameter exposes its Value as LogicManagerValue, the cast adds nothing, so I drop it and read .Value.DelayOn directly. The helper still returns the same uint, so the cancel and accept assertions that use it do not change. If the strong typing does not compile, I will know the parameter side still needs work.

The same cleanup belongs wherever these casts appear. In the settings difference test, the copy constructor can take logic.Value without a cast. The search test can assign panelView to ISearchable without going through Node. A runtime test of the typing itself is probably not needed. The compiler enforces it, and the existing tests already check that DelayOn round-trips through the dialog.